Across the battle code, a lot of small methods assign their result to a local variable and then return that variable on the next line. Nothing is broken, but the extra locals add noise, make short accessors look longer than they are, and trip the "unnecessary local before return" style hint. I want these methods to return the expression directly, with no change in behaviour, so the battle controller and the related battle classes read more cleanly and the code-style warnings go away. Comments that carry meaning, including the Korean priority note, should stay.

The battle controller has a cluster of tiny methods that all follow one pattern: compute something, store it in a local, return the local. GetBattleAccelerator stores the result of ItemShopUtil.GetUsingItem. GetInfoBattleAccelerator indexes infoManager.infoItemMap by item.iisn into infoItem. The random-target helper keeps SelectRandomTarget's result in battleCharCtrl. GetProvocateur names its FirstOrDefault result bossPack. IsEnemyPartyAlive and IsPlayerPartyAlive store an Any() result. OpenBattleContinuePopup keeps the GetComponent result. The frame-time calculation adds totalFrameTime and extraWaitTime into totalTime, and GetCharCtrl stores an ElementAtOrDefault result. None of these locals is read again, debug-logged, or mutated. Each one just sits there.

The fix is to collapse every one of them into a direct return of the same expression. I am doing this in preference to, say, turning the methods into expression-bodied members, because that would reshape the signatures and the surrounding brace style across a file that doesn't use that form. It would also make the review harder. Keeping the method bodies and only dropping the temporary keeps the edit minimal and mechanical. In GetInfoBattleAccelerator the guard clause on item stays as it is, and so does the local item, because it is used twice. In IsPlayerPartyAlive, myUserSN is captured by the lambda and is left alone for the same reason.

I need to be careful that evaluation order and semantics are truly unchanged. Returning the expression directly evaluates exactly the same call at the same point. The Unity-style implicit bool checks in the lambdas (enemyChar &&, playerChar &&) are untouched. ElementAtOrDefault still yields null past the end, and the comment about 0..4 stays valid. The dictionary indexer in GetInfoBattleAccelerator still throws on a missing key, exactly as before. That is not something I'm changing here. GetProvocateur's name "bossPack" was misleading anyway, so losing it is a small readability win. The inline comment, including the Korean note marking provocation as first priority, moves onto the return line.

The same pattern shows up in sibling battle classes, and I'll apply it there too so the codebase is consistent. That covers the guild-battle override of OpenBattleContinuePopup and the reflection and lifesteal amount calculations in the status class. It also covers the GetAllSkillEffectData family of LINQ queries, the turn-data lookup by index, the dummy transform lookup from m_dummyMap, the JSON Store method, and the statistics Get accessors. In the lifesteal method, the two partial amounts stay as named locals because they document the two sources. Only the final sum is inlined.

Since the virtual OpenBattleContinuePopup has an override, I should check that both still return the popup component the same way so the caller's contract holds. No other call sites change, because no signatures change.

For testing there is no new behaviour to pin down. I'd rely on existing battle tests if any exist and make sure the project compiles cleanly. The most useful checks are the two party-alive predicates, with a mix of dead, null and foreign-user characters. GetCharCtrl should also return null for an out-of-range position. GetProvocateur should pick the first character with a Provocation effect. The frame-time helper should return the same sum for the revive case that adds 1.5. Those show the refactor is behaviour-preserving.